The CargaRemota and Controle services each answer a set of self-checks through their own diagnostic endpoint: memory figures, an exit check, and checks on scales, CRT, app, licence, remote load, user tables, log history and scale-heartbeat integrity. The shared diagnostic-type enumeration has no entries for these checks, so their results cannot be typed or read back on the shared side. These checks must be recognised with a single-detail result, and no screen should start offering them.

Today the diagnostic-type enumeration ends at VerificaLimpezaTransacoes. Each member carries a TipoResultado attribute that ties it to the transfer object its result is read into. Nothing in it covers what the CargaRemota and Controle services report about themselves, so a result naming one of those checks has no member to match. Every one of these checks returns a single set of figures, so each new member gets TipoResultado(ResultadoDiagnosticoComUnicoDetalheTO). That is the same shape VerificaLimpezaTransacoes already uses, and it needs no new result type. I leave off any category marking on purpose. Screens list checks by category, and these checks belong to the services, not to anything a user starts. I add a comment saying so, so that nobody later "fixes" the missing category.

I append the new members after the last existing one and do not insert them among the others. No explicit values are set, so existing members keep their implicit numbers, and anything stored or sent by number stays valid. The names have to match what the services send, including MEM_COMMITED as spelled; I probably should not correct that spelling here without checking the services first. The training-model and registration-status enums elsewhere also gain entries tied to the Controle service, so that service's code still needs a look to confirm it uses these names. A test should pin three things. Every member, old and new, has a TipoResultado. Existing members keep their numeric values. Any category-filtered listing of checks leaves out the new service-only members.